The ".xml" form of a service answer fails for models that the ".json" form handles fine, for example an extension's workflow list or internal model types. The xml answer should carry the same values as the json answer for every model json accepts, so clients can use either format.

Right now the "xml" case builds a DataContractSerializer for the model's type. It was picked because the models hold dictionaries. That serializer has its own contract rules, and it cannot write some models that JavaScriptSerializer writes without trouble for the "json" case, internal model classes among them. So I want the xml to follow the json exactly. My plan is to serialize the model with JavaScriptSerializer, read those UTF-8 bytes through JsonReaderWriterFactory.CreateJsonReader with XmlDictionaryReaderQuotas.Max, and copy the reader into the existing XmlWriter with WriteNode. One side effect is that element names now come from the json mapping, so each value carries a type attribute and array entries become "item" elements.

Because of that, the web test that looks for a bare Name element has to expect Name with type="string". In the extension test I'll parse the workflows.xml answer and check that the first item's Name is "cities", the same value the json answer gives.